The daily system log file name comes from the current culture's short date. On cultures that use '/' as the date separator, the name contains slashes and is not a valid file name. The log name should be the same date format on every machine and always usable as a file name.

Today the SystemLogFileName getter builds the name from DateTime.Now.ToShortDateString(), removes spaces, and appends ".Log". What comes out depends on the machine's regional settings. Separators such as '/' pass straight through, and a '/' in a file name breaks the path or is read as a directory. I could replace '/' or other separators after formatting. That is still fragile, though, because each culture orders and separates the parts differently. A fixed "yyyy-MM-dd" pattern with CultureInfo.InvariantCulture gives hyphens, a fixed order and names that sort by date.

The value is still cached once it is set, so a process that runs past midnight keeps the first day's name. I'm leaving that as it is and updating the comment so it describes the new format. Anything that searches for or parses log file names by the old pattern probably needs a look. A test should set a culture such as en-US, read the property, and check that the name matches yyyy-MM-dd.Log with no '/'.